Some local variable names in CircleTapUI's state handling are misleading. In the Fail branch, a variable named `white` holds `Color.red`. A scale vector carries a stray `2` suffix. Readers can misread what the code does, so the names should match their contents, with behaviour unchanged.

In CircleTapUI's update, one state branch computes a scale as one plus `circleMaxScale` times `(1f - this.delta.ratio)` and stores it in `localScale2`, even though it is the only such local there. The Fail branch takes `Color.red`, sets its alpha to `this.delta.ratio`, and assigns it to `backImage.color`, all through a variable called `white`. That name directly contradicts the value. I'm renaming them to `localScale` and `color`. The other branch already uses `color` for the same fade pattern, so the two branches will read alike. Each switch case declares its locals inside its own `if` block, so reusing `color` across cases should compile without a clash. I'll confirm that when I build.

This is a rename only. The expressions, assignments and branch structure stay exactly as they are. BattleStateAlarmUI gets the same treatment: the `sprite2` temporary is dropped and `this.missionClear` is assigned directly to both phase images. No new tests are needed. Any existing checks on the fade and scale of the back image during the tap and Fail states should still pass unchanged.